When a filter slider is moved with the keyboard rather than dragged with the mouse, the image is not filtered correctly, because only the mouse path is handled. Keyboard adjustment should filter the whole image straight away, while mouse dragging keeps its fast preview of the visible area.

Today OnScrollTrackbar always calls UpdateVisibleSubImage. That relies on rawSubImage, the unfiltered part of the image grabbed on mouse down, so every drag step filters from clean pixels. When a key moves the slider, no mouse down or mouse up happens. The sub-image is then either missing or left over from an earlier drag, and the whole image is never filtered, because only OnMouseUpTrackbar calls UpdateWholeImage. I want the scroll handler to tell the two cases apart. The simplest signal is whether rawSubImage is set, so OnMouseUpTrackbar clears it to null before filtering the whole image.

I still need to check that the mouse-down handler sets rawSubImage and nothing else resets it in a way that breaks this check. A test should cover three things: a key press with no prior mouse down filters the whole image, a key press after a completed drag also filters the whole image, and the drag preview still uses the saved sub-image.